The configuration manager tests reference the manager assembly through an extern alias named P046. That opaque code means little to a reader, especially since "P046" is also used as a database name in the tests. Rename the alias to something descriptive of the assembly it points to, so the tests read clearly.

This test file, like its sibling partials of ConfigObjectTests and the other configuration manager test files, declares `extern alias P046`. It qualifies the Commands namespace and the IJTXConfigObject and Resources aliases with `P046::`. The name tells a reader nothing about which assembly it selects. It also collides visually with the "P046" database name used in assertions such as `Db("P046")`, which is a plain string and must stay as it is. I'm renaming the alias to JTXConfigManager, which says which assembly these types come from. A shorter name like Mgr would hide that.

An extern alias is bound in the project's reference, so the Aliases value on that assembly reference probably has to change too. Every file that declares the alias also has to switch at once, including fully qualified uses inside test bodies such as DateControl, WorkflowManagerPackage and ActivityTypeList. Otherwise the build breaks. The rename changes no behaviour. The existing tests compiling and passing unchanged is the check.